The response-handling code for editor requests is cluttered with redundant casts to int on header fields, such as `ret_code` and `msg_id`, that already have a usable type. This noise makes the code harder to read. Remove it while keeping the behaviour exactly as it is.

In the response path, the code compares `header.ret_code` against `(int)0`. It casts `header.msg_id` and `header.ret_code` to int before passing them to `Convert.ToString(..., 16)` for the failure tip in `EditorUIMgr`. It casts `msg_id` again when looking it up in `m_MsgCallbacks`. These casts only mean something if the fields are not already int, so I need to check the header type. If both fields are int, the casts do nothing and can go. Then the hex formatting, the non-zero check and the dictionary key stay the same.

This belongs to a wider cleanup. Other files lose explicit delegate casts on lambdas and `as GameObject` after the generic `Instantiate`, so I keep the same rule here: no renaming and no restructuring. The risk is an overload change. If `msg_id` were, for example, a uint or an enum, dropping the cast could make `Convert.ToString(x, 16)` pick a different overload or fail to compile. That must be checked first. A test should confirm that a non-zero `ret_code` still shows the same hex tip text and that callbacks are still found by message id.